The fixture that runs the database update builds its own timer that finds modal message boxes, records their text and any details, and closes them, so the update runs unattended. Other test code probably needs the same behaviour. That logic should exist in one place and be shared, so fixtures stop carrying their own copies that can drift apart.

Today `actualizeaza` starts a WinForms Timer with a 200 ms interval. On each tick it walks `Application.OpenForms`, skips any form that is hidden or not modal, reads the private `msgbox_text` field by reflection (falling back to the form's `Text`), adds the text of any `RichTextBox1` control, and closes the form. The update runs inside a Try, and the Finally stops and disposes the timer. The pattern is generic, and `FereastraPrincipalaTests` probably needs it too. So I want one shared helper there, `mesajeInTimp`, that takes an action, runs it while capturing dialogs, and returns the collected messages. I prefer that over copying the timer loop into each fixture.

Here I run the update through that helper. Because the action is a Sub, I capture `updateReusit` into a local `reusit` and return it, and I append the returned messages to `Mesaje` with AddRange. The helper has to keep the Finally cleanup so that an exception from `updateDBClient` still stops the timer. A test should check that the dialog text and the details are both captured, and that the success flag is passed through unchanged.